When a gage is revised, the rows carried over to the new revision (details, status, schedule, interval, posted due, assignments) keep the old row's revision id and do not point back to it. Each carried copy should get its own fresh revision id and record the row it supersedes, so revision history stays unique and traceable.

Today each carry-forward site copies the row with a plain `with` expression and swaps `GageRevisionId` or `ScheduleRevisionId`, and the interval copy also sets `LastCalibrationDate` and `NextDueDate`. The copy keeps the old `RevisionId`, so two current rows share one id and there is no supersedes link. A `Revise` helper already exists. It makes the copy first and then assigns `RevisionId` and `SupersedesRevisionId` on it. I'd rather set both inside the `with` initializer. That keeps the runtime type through the `RegisterRow` cast, and it still works if those properties are init-only. I'll put the helper next to `TrimOrNull` and wrap every carry-forward insert in it.

Order matters for the schedule. `next_schedule` has to be revised before the interval loop reads `next_schedule!.RevisionId`, so the interval and due rows point at the new schedule id. The "cal-gage-fact" prefix is used for every row kind, and it's unclear whether that is intended. A test should revise a gage and check three things: each carried row has a new id, its `SupersedesRevisionId` equals the old id, and the interval's schedule reference matches.